The shared palette for grid and list cells is still referred to through a class named EvteDex. The name is unclear and says nothing about what the class holds. It appears throughout Core.Elements wherever a cell sets its light and dark theme colors, including ReceiveNoPODataListCell, the item-card cells and the picking grid cells. The class should be referred to by a plain, descriptive name, AppColors, at every use. This makes the theme-color calls readable and makes it obvious where colors come from. The colors the user sees in light and dark mode must not change.

In the ReceiveNoPODataListCell constructor, every label gets its background through SetAppThemeColor(BackgroundColorProperty, EvteDex.GridCellBackground, EvteDex.GridCellBackgroundDark). That covers SkuLabel, QtyLabel, LocationLabel, DescLabel, UomLabel, ExpiryLabel and LotLabel. Text colors already use Colors.Black and Colors.White, which are not affected. The only problem is the name of the holder class. It is unclear, and since it appears in every theme-aware call across the elements, it is a poor name for a shared palette.

I'm renaming the palette class to AppColors, keeping its members as they are, and updating every reference. I'm not adding an alias or a forwarding class that keeps the old name alive. That would leave two names for the same palette, and people would go on using the one that says nothing. I'm also not moving the colors into XAML resources. That would change how these cells are built, and the aim here is only clearer naming. Every use is a direct static member access, so a straight replacement at each call site is all that's needed. Each SetAppThemeColor call keeps the same light/dark pairing.

The same replacement applies to the other cells in Core.Elements that change alongside this one. Those use GridCellBackground, ListCellBackgroundEven and PopupCancelBackground, each with its Dark variant, plus ListHeaderTextDark. Any reference I miss will fail to compile, so the compiler will find leftovers for me. I still need to check the rest of the project, including any XAML that refers to these colors through x:Static. Those references may only surface at build or run time, depending on XAML compilation settings. I'll also look for any usings or aliases for the old name.

Behavior should stay the same. A test, or a quick check, should confirm that each label's background in this cell is still GridCellBackground in light theme and GridCellBackgroundDark in dark theme. It should also confirm that switching themes at runtime still changes them.